When the gem panel's compose area is empty, selecting a gem opens the generic sell window with a ComposeGem parameter. What should happen is that the player picks one of the gems in the bag and that gem fills the compose slot. The skill bar's PK-potion button has the same problem.

In UIGemPanel, when mComposeItem is null, the code opens the "PSI_Sell" window and passes TItemSelectType.ComposeGem as a string parameter. The result has to come back to SetComposeItemSelect, and that window probably has no clean route for it. ItemSelectManager already provides a picker. It takes a list of items and a callback that receives the chosen location. So I build a filter with GetFormulaFilterParam(ComposeGem), fetch the sorted bag list with GetSortedList(..., TItemAssemble.enBag), and pass a callback. The callback looks up the item with GetItem(loc) and gives its sheet to SetComposeItemSelect. I use null-conditional access so that a stale location passes null rather than throwing.

UISkillBar opens the same sell window for PkPotion, so it moves to the picker too, with UseItem as its callback. GetFormulaFilterParam has no PkPotion case yet and falls to default, which nulls the filter. I need to add a case that filters by type on HonorWater. ComposeGem already needs to map to a filter; that should be checked. A test should confirm that only bag gems are listed, that the chosen gem reaches SetComposeItemSelect, and that the picker lists only HonorWater.